In the save and load button handlers of this DRAMEVAN page, the local that holds the file-dialog filter is named `bfilter`. The name is unclear and makes the handlers harder to read. Give it a plain, descriptive name as part of a wider cleanup of cryptic local names across the pages. Both dialogs must keep exactly the same filter, default extension and directory behaviour.

Both handlers keep their dialog filter string in a local called `bfilter`. In savetoFileBtn_Click it starts empty, and the comment says only AppID 56 gets "RPM700 File|*.RPM7". `defExt` stays "RPM7" either way. In loadfromFileBtn_Click it is first set to "" and then at once assigned the RPM7 filter before being handed to openDialog. The leading "b" adds nothing a reader can use, so I am renaming the local to `filter` in both methods. Other pages are getting similar renames (`messs` to `messages`, `ziByte`/`barr` to `nameBytes`), and this keeps the naming consistent.

I am deliberately doing a pure rename. The redundant empty assignment in the load handler could be folded into the declaration, and the save handler's AppID branch could be reworked, but either would mix a behaviour question into what should be a no-op. `filter` is a local, so it does not collide with anything at that scope. I will check that neither method already declares a variable with that name.

No new test is needed. A manual check that both dialogs still show "RPM700 File|*.RPM7" when AppID is 56 is enough. The save dialog should also still show an empty filter with RPM7 as the default extension for other AppIDs.